Clicking a check box in some dialogs, such as the detailed game settings and mount seal compose, leaves the box in the wrong state. Click handling should let those dialogs set the value they mean, while the music and sound switches in the game settings dialog still save their new on/off state after a click.

Today DlgCheckBox.OnClick toggles the box first (when enabled and isClickSetCheck is on) and only then runs the click callback. Callers like DlgGameSettingDetail and DlgMountSealCompose set the box in their click callback and expect the toggle to come afterwards, so they end on the wrong value. The fix is to run base.OnClick first and toggle after it. That breaks this dialog: MusicCheck and SoundCheck hook OnSettingChanged as the click callback, and it probably reads the boxes' checked state. After the reorder, it would read the old state and save the opposite of what the player chose.

I could make OnSettingChanged invert what it reads, but that ties it to the toggle order. The check callback fires after SetChecked with the new value, so I register a small OnSwitchChecked(bool) that forwards to OnSettingChanged. I still need to check whether SetChecked fires the check callback when the dialog fills its controls from config. If it does, the mUpdating guard has to stop that from counting as a user change. A test should show that one click on each switch saves the new value. It should also show that the boxes in the detail and mount seal dialogs end on the value their callers intend.